A polygon connect style rule does not survive a round trip through the constraint document serializer. Today a newly created rule has no per-kind styles for through-hole pads, SMD pads or vias, so the reader has nowhere to fill them in. Saved constraint sets should read back with their advanced per-kind settings intact, for example an SMD pad's Direct connect style.

Right now PolygonConnectStyleData declares THPad, SMDPad and Via as plain auto-properties, so a freshly constructed rule has all three set to null. The reader probably fills each kind's style in place on the existing object instead of assigning a new one, so against a new rule it either fails or loses the values. Callers that construct a rule by hand, like a test setting SMDPad's ConnectStyle, also hit a null. I could have the reader allocate the objects, but initializing each property with a PolygonConnectStyleByTypeData of the right type (Pad, SMDPad, Via) keeps the object valid from the start, and the writer and reader then agree on what exists. That Pad is the type value for THPad probably matches how the reader tells the kinds apart, and I still need to check that.

The test should build a PhysicalConstraintSetData named "Planes" holding an advanced rule with SMDPad set to Direct. It should serialize the set, read it back with DeserializePhysicalConstraintSet, and assert the name, the Advanced flag and SMDPad's connect style. The serializer is internal, so the test creates it through reflection with a board information repository.